The file of empty namespace stubs exists only so that the add-in's using directives resolve. It still declares Autodesk.Revit.DB.Architecture, Autodesk.Revit.DB.Structure and LightningProtection.Models as empty. Those names now hold real types the add-in depends on, so the empty stubs should no longer be declared.

This file declares empty namespaces that using directives elsewhere in the add-in name but get nothing from. The header comment says so plainly: these namespaces hold nothing the add-in uses. Three entries no longer fit that description. Autodesk.Revit.DB.Architecture and Autodesk.Revit.DB.Structure are probably supplied by the referenced Revit API assembly. LightningProtection.Models probably now holds real project types. Keeping empty declarations for them is misleading, and dropping them keeps the list limited to its stated purpose.

The fix is simply to delete those three lines and leave the other stubs alone. I still need to confirm that every using directive for these three namespaces resolves against real types. If one of them has no real provider, removing its stub would break compilation, so the check is that the project builds cleanly afterwards. The remaining entries, including LightningProtection.Model and LightningProtection.Class, stay as they are unless they turn out to be populated too.